When the monitor-rights response or the open-jurisdiction message arrives through PushData from a background thread, the form's controls are touched off the UI thread. The tab visibility and the dialog open can then throw cross-thread exceptions or behave erratically. Both messages should be handled on the UI thread no matter which thread delivers them, so the jurisdiction window opens and shows the right tabs reliably.

Right now PushData handles N_MonitorRightRsp by casting obj to MonitorRightRsp and setting tpCostom.Parent (and the related menu item) from the right bitmask. It handles N_OpenJurisdiction by storing DefaultUser and calling ShowDialog. Both act on WinForms controls directly. The messages probably come from a network or API callback thread, which would explain the cross-thread failures. The case above these already wraps its work in an invoke, so only these two are exposed. My plan is to check InvokeRequired at the top of each case and, if it is set, re-post the whole PushData(MsgID, obj) call with BeginInvoke and then break. On the UI thread the original code runs unchanged.

One catch is that the handle may not exist yet. For N_OpenJurisdiction in particular, the form has not been shown, so InvokeRequired on it says nothing useful and BeginInvoke would fail. I'll add a small helper that returns the form itself when IsHandleCreated is true, and otherwise falls back to Application.OpenForms[0], or null if no forms are open. When the result is null, the code just runs inline, as it does today. I use BeginInvoke rather than Invoke so the callback thread is not blocked while the modal ShowDialog runs. A test should deliver both messages from a worker thread and confirm that the tab visibility is correct and that the dialog opens without throwing.